The workspace keeps its light configuration in an internal array field named lightSettings. Everything else that deals with that data already calls it "lights": the internal interface property IWorkspaceInternal.lights returns it, and the accessor comment says "the lights array". The mismatch makes the code harder to read and search, because one collection goes by two names. The field should carry the same name as the interface member and the comments. The light accessors and the interface mapping should behave exactly as they do today.

Right now the control holds a private-to-assembly field `internal LightSettings[] lightSettings`, and the explicit interface implementation maps it as `LightSettings[] IWorkspaceInternal.lights => lightSettings`. The eight accessor pairs, GetLight0 through GetLight7 and SetLight0 through SetLight7, index it at 0 to 7. Each setter also calls ApplyLightChanges. The comment above GetLight0 already talks about "the lights array" needing at least eight entries. So the only real difference is the field's identifier, and what I want is one name for this collection throughout.

I'm renaming the field itself to `lights` rather than renaming the interface member to `lightSettings`. The interface name is the one other code probably depends on through IWorkspaceInternal, and the comment already uses `lights`. Changing the interface would spread the edit further for no gain. An alias property would leave two names in place, which is exactly what I'm trying to get rid of. The field is marked `internal`, so the rename stays inside the assembly. I should still search the rest of the project for any remaining `lightSettings` references, such as initialisation of the array or code that iterates it, because those have to move to the new name as well.

Behaviour shouldn't change at all. The indices, the setter call to ApplyLightChanges and the DebuggerBrowsable attribute on the field all stay as they are. The eight-entry requirement also stays as it is, so the array still has to be allocated with at least eight slots. A successful build is the main check. Beyond that, a simple test could set a LightSettings through SetLightN, read it back through GetLightN, and confirm that IWorkspaceInternal.lights returns the same array instance with the value at that index.